When a quote has two bundles in a row, the estimate sync goes wrong. The second bundle's header gets matched against the first bundle's group line in the returned estimate. Consecutive bundles should each map to their own group line. Separately, the IncludeLineItems query parameter should be sent in the same shape the invoice code now uses.

When walking quote.QuoteItems against estimate.LineRets, the loop keeps estLineRetIndex on the group line while bundle components follow. It moves past that group only when it sees an item with BundleSeries == 0 while currentBundleHeader is non-empty. If the next item is instead the header of another bundle, its series is non-zero, so the index never advances. The new header is then compared to the previous group's line. The real condition for "the group is finished" is that the series differs from the previous item's series. That covers both a plain item and a new bundle header. So I compare item.BundleSeries with quote.QuoteItems[i - 1].BundleSeries. The index i - 1 is valid because currentBundleHeader can only be non-empty after at least one earlier item has been processed. Checking currentBundleHeader first keeps that read guarded.

The invoice sync has the same loop and needs the same fix, comparing against InvoiceItems[itemIdx - 1]. The extra query parameter for IncludeLineItems also changes from a key member to a field member, so it matches the anonymous object the invoice query now passes to GetQuickBooksQueryXmlString. I should check how that helper reads the field name. A test should sync a quote with two adjacent bundles, then a plain item, and confirm each item lands on the right LineRet. It should also check that a single bundle followed by a plain item still behaves the same.